The C# binding for the searchable spinner library exposes its two callback interfaces with placeholder parameter names. `SearchableListDialog.ISearchableItem.OnSearchableItemClicked` takes `(p0, p1)`, and `IOnSearchTextChanged.OnSearchTextChanged` takes `(p0)`. When someone implements these interfaces, IntelliSense and the generated implementation stubs show only those names. That tells the user nothing about what the values are. The parameters should carry meaningful names: the clicked item and its position, and the current search text. This makes the callbacks self-explanatory to consumers. The Java signatures and the runtime behaviour must not change.

Both callback interfaces nested in `SearchableListDialog` declare their members with the names `p0` and `p1`. `ISearchableItem.OnSearchableItemClicked` takes a `Java.Lang.Object` and an `int`. `IOnSearchTextChanged.OnSearchTextChanged` takes a `string`. The invoker classes and the native callback thunks repeat those names, as `native_p0` and `p1`. The names say nothing about meaning. From the method names and types I can tell the first callback receives the clicked item and its position in the list, and the second receives the text typed into the search box.

My guess is that the binding was produced without parameter-name information, so the generator fell back to positional placeholders. The proper long-term fix would probably sit in the binding metadata, for example a parameter-name mapping. However, this file is the thing compiled into the assembly, and the request here is just the C# surface. So I am renaming directly in this source. I will choose `item` and `position` for the first callback and `text` for the second. `position` is the usual Android adapter term, and `text` matches the `String` argument of `onSearchTextChanged`.

The rename has to be applied consistently in three places per callback. The first is the interface declaration. The second is the static `n_...` thunk, whose local and native-handle names become `item`/`native_item` and `text`/`native_text`. The third is the invoker's `OnSearchableItemClicked`/`OnSearchTextChanged` implementation. Inside the invoker, `ToLocalJniHandle` or `NewString`, the `JValue` array, and `DeleteLocalRef` must all refer to the renamed local. If I miss one occurrence inside a method body, the file simply won't compile, so the compiler catches partial edits there.

Nothing that touches the JNI boundary changes. The `Register` attributes keep the same Java names and signatures, `(Ljava/lang/Object;I)V` and `(Ljava/lang/String;)V`. The `GetMethodID` calls, the handler connector names, and the `JniPeerMembers` class strings all stay untouched. Marshalling order is unchanged as well: the object handle goes in slot 0 and the int in slot 1. The local ref is still released after the call.

For consumers, positional callers are unaffected. Anyone calling these interface methods with named arguments (`p0:`) would need to update, which is probably rare. Implementers in C# may keep their own parameter names, because C# does not require implementation parameter names to match the interface. They will only see the new names when generating stubs. There may be other generated members in this file that still use placeholder names; I'd want to look at the rest of the class and decide whether to extend the rename for consistency. That sits outside this request, though.

For testing, a build confirms that every reference inside the method bodies was renamed. A small test that implements both interfaces in C# and drives them through the invoker should confirm the behaviour is identical. Clicking an item should deliver the same object and index as before, and typing should deliver the same string. A reflection check on the two interface methods can also pin the parameter names (`item`, `position`, `text`), so a future regeneration that reverts to `p0`/`p1` is caught.